The message-box calls in the case update screen are hard to read. Each call to Navigator.NavigateMessage passes its empty title and presenter-options arguments as explicitly cast nulls, such as (string)null and (IViewPresenterOptions)null. Every message line ends up long and noisy. I want these calls to read cleanly while doing exactly what they do now. The same messages should appear with the same options, and the screen should close, or stay open, in the same cases. This should stay a readability cleanup with no change in behaviour.

Right now the view model shows error messages in four places. Two are in the restricted-custom-fields branches, where the first one returns without closing when no message box comes back and the second closes regardless. One is the null caseUpdateModel branch, which passes GetRootViewPresenterOptions(). The last is the update failure path, which closes the screen first and then shows the message. All of them pass null for the second argument, and most pass null for the third, wrapped in casts to string and IViewPresenterOptions. The casts only matter if the compiler needs them to choose between overloads. Otherwise they are clutter that makes the long interpolated message lines harder to scan.

My plan is to drop the casts and pass bare nulls. The risk is overload resolution. If NavigateMessage has another overload with the same number of parameters, where a reference-typed second or third parameter could also accept null, then bare nulls would either fail to compile as ambiguous or, worse, bind to a different method. I still need to look at every NavigateMessage overload on the navigator and any extension methods with that name. I want to confirm that a call with a string, null, null and a CancellationToken resolves to the same member as the cast version. I also want to confirm that the call passing GetRootViewPresenterOptions() as the third argument still binds the same way. If there is an ambiguity, I would keep the cast only where it is needed, or use a named argument, rather than change the navigator's signature. That way the change stays confined to this file.

I am not touching any of the control flow. The null checks on msgboxViewModel and msgboxViewModel2, the early returns, and the close-before-message order in the update failure path keep their current semantics. The comments describing those differences stay accurate because only the argument expressions change. No other call sites need to change, though other files using the same cast pattern could get the same cleanup later.

For verification, the build itself is the main check, since an ambiguous call fails at compile time. Beyond that, a test should pin down the behaviour around the restricted-fields case. When the navigator's message call returns null, the first flow must not close the screen, while the second flow must close it either way. Another test should check that the null caseUpdateModel path still receives the root presenter options. A mocked navigator that records which NavigateMessage member was invoked, and with what arguments, would also show that the same overload is reached.